When the example text file has a line whose value is empty, such as "Telefon:" with nothing after the colon, stripping the descriptions fails instead of producing a value. Such a line, and likewise an empty line, should give an empty value. The page should still list every line and every value in step, so files with blank fields can be shown.

RemoveDescriptionFromStrings keeps the text after ": " by calling Substring(pos + 2), where pos is the index of the first ':'. For "Telefon:" the colon is the last character, so pos + 2 is one past the length and Substring throws. An empty line has pos -1, so the start index is 1, also past the length of an empty string. Only a line with at least one character after the colon, or a non-empty line with no colon, works today. I'll clamp the start index to the string's length with Math.Min, so these lines become an empty string. A line ending in ": " already gives an empty string and is unaffected. I prefer this to dropping such lines, because the values list stays aligned with the lines list, one entry per line. I'll also update the doc comment to describe the empty case.

The page test should pin this down. The example file probably needs a trailing "Telefon:" line. The test should then expect that line in both the UTF-8 and ISO-8859-1 whole-text readings, as the last item of the lines list, and as an empty final item in the values list. The missing-file message stays as before.